The toolbar sub-form builder casts every control it creates to ICraftsControl before handing it to the sub-form's AddControl. There are twelve such casts, one per static text, edit box and icon button. They add noise and could hide a type mismatch until run time. A cast from one interface to another always compiles in C#, so an unrelated type would only fail when the toolbar is built. I want these calls to pass the controls as they are and let the compiler check the types. Behaviour must stay the same: same controls, same order, same hooks.

The toolbar sub-form is built in a fixed sequence of guarded blocks. Each block asks OnBeforeCreateSubFormControl whether a given id should be created. If it should, the block calls the matching factory (Create_Toolbar_IVbsStatic_1002, Create_Toolbar_IVbsEdit_2001, Create_Toolbar_IVbsIconButton_2006 and so on). It then passes the result to bsSubForm.AddControl and calls OnAfterCreateSubFormControl. The local variable is typed as the specific interface, IVbsStatic, IVbsEdit or IVbsIconButton, and each AddControl call casts it explicitly to ICraftsControl.

The cast is the whole problem. C# accepts an explicit cast between two interface types even when they are unrelated, because some class could implement both. So the compiler never checks that these controls really are ICraftsControl. If one of the interfaces stopped deriving from it, the code would still build and throw an InvalidCastException only when the toolbar is created. Passing the variable directly moves that check to compile time. It also makes the twelve blocks shorter and easier to compare.

Before I rely on that, I need to look at two things. First, the plain call only compiles if IVbsStatic, IVbsEdit and IVbsIconButton each convert implicitly to whatever AddControl takes. That is probably true through inheritance from ICraftsControl, but I have to confirm it on the interface declarations. Second, I need to check whether AddControl is overloaded. If it has an overload taking a more specific type, dropping the cast could make the compiler pick that overload, and behaviour could change without any error. If there is a single AddControl(ICraftsControl), nothing changes at run time. If there are several, I need to see which one each call now binds to.

The alternatives are worse. One is to change the factories to return ICraftsControl, but the OnAfterCreateSubFormControl hook receives bsControl. Any override that expects the specific interface would lose it, so I keep the locals typed as they are. Another is to add a generic helper that wraps the before/add/after pattern. That would change the shape of the whole method for no clear gain, and this request is only about removing needless casts. The scope stays at those twelve calls.

Everything else stays the same. The ids and their order do not change: 1002, 1001, 1004, 1003, then 2002, 2001, 2006, 2004, 2007, 2003, 2005, 2008. The before and after hooks get the same arguments, and the method still returns bsSubForm. No other file needs editing unless the interface check shows a control type that does not convert implicitly. In that case the build will fail, which is the point, and the fix belongs in that type's declaration.

A test should build the toolbar sub-form with every OnBeforeCreateSubFormControl call returning true. It should then assert that all twelve controls are added in the order above, and that each reaches OnAfterCreateSubFormControl with its id. A second case should make OnBeforeCreateSubFormControl reject some ids and check that only those controls are skipped. Together these show that behaviour is unchanged, while the compiler now covers the type check the casts used to hide.